When an eagle, or any similar creature that follows a target, is destroyed, it also destroys whatever target object it was following. That includes a target a designer assigned in the inspector, which may be shared or be a real scene object. Destroying a creature should only clean up the helper target it created for itself and leave assigned targets in the scene.

Right now EagleControl's Start creates a "Target" GameObject only when targetTransform is null. OnDestroy then destroys targetTransform.gameObject whenever it is non-null. The comment even says this is on purpose for inspector-assigned targets. The trouble is that OnDestroy cannot tell its own helper apart from something it was given. I keep the created object in a private field called target instead of a local, and destroy only that. I could have used a bool flag, but holding the reference is simpler, and it also covers the case where targetTransform is reassigned later. Unity's null check on target also handles a helper that is already gone.

Orca, Manta, KoiControl, ButterflyControl and BorisControl use the same pattern, so they need the same fix. A test should give each creature type a shared Transform, destroy the creature, and assert the shared object still exists.